On the reservation form, a clerk who has the right to edit rates still finds the rate period (and rent) locked when a stay's dates are already past the reference date, for example after toggling the hourly-rental button. The past-stay lock should apply only to users without that right. Users with the rate-edit right need to be able to correct rates on past stays. A test should show that the field stays editable for them.

The lock rules in ReservationForm run in two places, the hourly-rental handler and the later block that recomputes dates. They disable lnkRatePeriod, txtRatePeriod and txtTotalRentAmt when ConfigValue23 is 1 and the out date less one day is before AppState.ReferenceDate, and txtTotalRentAmt alone when the in date is. Each rule also checks that a permission is 0. That permission is the wrong one: one block tests AppState.RateEditability and the other tests AppState.RateAccessInReservation. The right to edit rates is ConfigValue24, so the rules ignore it. The two blocks don't even agree with each other. I'll make all six conditions test ConfigValue24 = 0 and leave the date comparisons alone. That keeps the past and future rules and the re-enable rule the same, and changes only who is exempt from them. I could try to relate the two old flags to the right, but that is less clear than testing the right directly.

The test goes in BookingTests. It sets ConfigValue23 and ConfigValue24 to 1, puts ReferenceDate at 12/10/2026 and ItemCount (the default hours) at 3, and opens a ReservationForm with a 12/1/2026 visit and a one-day plan. It unchecks the hourly-rental button and calls the private OnHourlyRentalChanged through reflection, then checks that txtRatePeriod.Enabled is still true. These dates should trip the past-stay lock for a user without the right. The test saves and restores the global AppState values in a Finally block so other tests aren't affected.